The item definition import reads well, but the data it fills is very hard to follow. The section's list and every field on a definition, its options and the six kinds of argument entries have short, meaningless names such as aod, biq, biw, bix, biy or bjf. So anyone working on the import or on code that reads these definitions has to guess what each slot holds. Please give the list and all of these fields descriptive names, matching the cleanup of the other section readers. Import behaviour and the resulting data must not change at all.

This reader walks the matching elements and reports progress per element. For each one it builds an ImportContext.Section.ItemDefinition, reads an integer, two texts and three numbers into it, and then makes two passes over the children. The first pass only decides whether an ItemOptions object is created. The second pass sizes the argument arrays for each layer and then fills them. Each finished item is appended to a list on Context.Body, and that list is created only when it is null. All of this is sound. The trouble is that every name involved is opaque: aod for the list, biq through biw on the definition, bix through bjd on the options, and bje onward on the argument entries. Nothing in those names says what a slot means.

I want to rename them by what the reader puts into them, so the logic can be read directly. The list becomes ItemDefinitions. The leading definition fields become Id, Name, Width, Type, Height and Depth. These follow the reader used for each one and how they probably get used downstream. The options object becomes Options. Its integer tag becomes Kind, which is set to 1 for single, 2 for list, 3 for range and 4 for matrix. The arrays become SingleArguments, ListArguments, RangeArguments, MatrixArguments, QuadArguments and TripleArguments. The entry fields get one shared vocabulary: Name for the type value, Label and Unit for the two texts, and Value for the measured value. That leaves the extra fields. Matrix gets Group for its use value, and triple gets Count and Step. The triple fields skip a letter in the old sequence. This reader never writes that slot, so I leave whatever sits there alone.

I considered other routes. I could keep the old fields and add well-named wrapper properties, or I could pull a common base out of the six argument types, since most of them share Name, Label, Unit and Value. Wrappers would leave two names for every slot. A shared base would change the type shapes and the risk of the work. A plain rename keeps the object graph identical, and it matches what is happening in the sibling readers. They are moving from names like any, Records2 and bbd to DataCollections, SecondRecords and Id in the same way.

The logic must stay exactly as it is. Quad and triple still leave Kind untouched. The array sizes stay 2, 2, 2, 12, 4 and 3. Quad's Value is still read as an integer while the others read numbers. The list is still appended to rather than replaced. Items are still added when Options is null or when some array slots are empty. A few comments still speak of biw and aod, and they will need a look so they don't point at names that no longer exist.

The field declarations in the ItemDefinition, ItemOptions and argument classes have to be renamed together with this reader. So does every consumer of the old list and fields, probably including the validation pass that runs after reading and anything that exports or displays definitions. I also need to check whether any of these types are serialized or bound by member name. If they are, a rename could break stored data or bindings.

A test should import a fixed document and compare the resulting definitions field by field against the current output. It should cover one layer of each kind, the Kind value for each, the array lengths, and the matrix range fill across first to last. It should also cover a definition with no matching child, where Options stays null, and a second import into the same context, which must append rather than replace.